The Pathfinder's public room-change event is misspelled as "OnChangedRoomEnentHandler". Every subscriber has to copy the typo, which makes the API hard to find and easy to get wrong. The event should carry the correct spelling, and all callers should keep working after the rename.

Pathfinder exposes the private onChangedRoom action through a public event with custom add and remove accessors. That public event is named OnChangedRoomEnentHandler. In AreaClick, when a locked room is clicked, the handler subscribes OnMovingEnded to it. OnMovingEnded then unsubscribes itself and resets currentWayPoint to targetWayPoint and clears movingPath. Nothing is broken at runtime. The name is simply a typo that spreads to every caller.

I am renaming the event itself instead of adding a correctly spelled alias that forwards to the old one. An alias would keep two names for the same thing. Because this is a compile-time rename, any subscriber I miss fails to build, so the compiler finds every call site for me. In AreaClick both the += and the -= have to change together. If either kept the old name, AreaClick would fail to build, because that name would no longer exist. Other files that subscribe probably need the same edit. A test should click a locked room and check that OnMovingEnded runs exactly once on the room change.